Across the service classes, many methods store the result of an awaited call in a local variable such as `result`, `model`, `response`, `inspection` or `asset`, only to return it on the next line. Some also keep locals that are never used. This adds noise and triggers analyzer warnings. We want these methods tidied with no change in behaviour, so the services read more easily.

In this asset inventory service, `ValidateReading` and the method that posts work orders to `/api/mobile/assetinventory/{assetId}/AddWorkOrders` both await `apiService.PostAsync<T>`, put the value in `result` and then return it. The offline asset lookup does the same with the output of `AssetInventoryMappers.Map_OL_AssetDTO_AssetListVM`. Returning the expression directly gives the same value. It also keeps the `await` inside the existing `try`, so exceptions still reach the same `catch (Exception)` blocks.

I am not changing these methods to return the task without awaiting it. Eliding the `await` would move faults outside the `try` and change what the catch handlers see. The other services get the same cleanup. In the inspection service I drop the unused `result` list and the unread `workorderResponse`, but I still await the WOTestDelete post so that it can still throw. Nothing new needs testing. Existing tests should still pass, and a quick check should confirm that failures still reach the catch blocks.